Tutorials don't respect the user's choices. After someone turns off all tutorials, logging in still opens the tutorial. The same person logging in again on the same device sees it again even though they already went through it. Pages that have their own tutorial never show it at all. I want three things. Disabled tutorials stay off. A tutorial already seen by the same user isn't repeated. A page's tutorial appears the first time the page opens and not after that. I also want tests that pin all of this down so it can't quietly regress.

The tutorial tests start the phone with `primoAvvio: true` and go straight through the email/password login in `PrimoAccesso`. They then assert that `cp_Tutorial` is on screen. Nothing lets a test put the device memory into a given state before logging in, so there is no way to reproduce "tutorials switched off" or "this user has already seen it". On the Memoria side the causes look clear. The "does the user want tutorials" check reads the stored flag and throws it away, so the answer is always true. `isLoginNewAccount` compares the raw stored text of `LAST_LOGGED_USER` with the uid, but that text is JSON, so it probably never matches and the memory gets wiped on every login. `cp_PaginaTutorial.OnAppearing` only calls the base, so `shouldSeeTutorial` never runs.

For the tests, I'd rather give `PrimoAccesso` an optional action than write a second login helper. It runs on the phone after `Ambiente.Avvia` and before the login taps, and existing callers stay unchanged. The "disabled" case calls `deactivateAllTutorials()` and expects the screen to start with the TabbedMenu. The "already seen" case stores `LAST_LOGGED_USER` through `salvaOggettoMemoria`, so it is JSON-encoded exactly as the app writes it. It also stores `HAS_USER_SEEN + "cp_EventView"` as true. That key is probably what the login path checks to decide whether to open the tutorial; I still need to confirm it. With both set, the test expects the TabbedMenu too.

For page tutorials I'll subclass `cp_PaginaTutorial` in the test and count calls to `mostraTutorial`. I push and pop it modally twice, waiting after each step, and assert the count is exactly one. That needs `shouldSeeTutorial` to mark the page as seen before showing the tutorial, otherwise every appearing shows it again. I'm marking it first, not after `mostraTutorial`, so a tutorial that pops up its own UI can't retrigger it.

One more edge case in the existing walkthrough: going back on the first tutorial page. I'll call `decrementaPagina` on the top modal before tapping Avanti. The slider must still come next, which shows that back at index zero does nothing. The test can't check that the call avoids an error or a negative page.